When the server refuses a request to open a new equitable arena, the player should see a readable tip explaining why. For a match-ready timeout, that tip should say "The time to get ready ran out." Nothing guards this today, so the refusal could show a raw key or no useful text without anyone noticing. A test should cover it.

The arena test clicks `FightBtn` on `equitableArenaConfirmFightMono` and checks that the sent `OBLANOR_015_004_ReqOpenNewEquitableArena` carries the SUPER arena type. It then moves straight on to `reqChanllenge` and the NORMAL join. No test covers a failed reply to the open request. I will build a `ZALSALIO_015_004_RetOpenEquitableArena`, give it `setErrCode(EWCGErrorType.MATCH_READY_TIME_EXPIRED)`, and assert that `GameStart.receive` returns true. Then I check the text of `WCGGGUIWndCenterTips`. I want to assert the exact English sentence rather than only that the tip is visible. The recharge goods test expects full names like "60 Gems" rather than raw keys like "#*recharge_gems_60", and only a full-string check catches an unresolved key reaching the UI.

For the arena, the refusal probably goes through the center tip. The activity refusal instead opens `WCGPGUIWndMes_OneBtn` and needs a click to close it. I still need to confirm that the arena error handler really routes to the center tip. I also need to confirm that the tip is filled in right away; if it isn't, the assertion needs a `runUntil` wait. The tip must not block anything, because the test goes on to `reqChanllenge` and expects the join request to be sent normally. The mapping from error code to localized text also needs a look, to make sure it gives this sentence.